Some local variables in the Cloud class have misspelled names: "cldBoundakryIndices" in the code that merges several clouds, and "boundayIndices" in GetBoundaryIndices. The typos make the code harder to read and to search for "boundary". Fix the spelling so the names read correctly. Behaviour must stay exactly the same.

The first spot is the loop that merges several clouds. For each cloud it calls GetAllBoundaryIndices, then walks the points and adds idxOffset + i to res.BoundaryIndices for each boundary point. The second is GetBoundaryIndices. It takes a copy of the octree's boundary indices under a read lock, returns null in the clip-field case, and otherwise intersects the copy with the requested indices. In both places the logic is correct and only the local names are misspelled. That matters when someone searches for "boundary" and misses these lines. I am renaming them to cldBoundaryIndices and boundaryIndices.

These are locals, so no public surface changes and nothing outside the method needs updating. I only need every use within each scope renamed consistently so the code still compiles. I am keeping the null check, the IntersectWith call and the offset accumulation exactly as they are. A behavioural test is not really needed. If one exists, it should still show that merged boundary indices are offset correctly and that the clip-field case returns null.